The iDPM Film Look page has no routed commands defined for its interactive controls: interpolation and input-strobe frame selection, parameter-group selection, path-control selection, and clearing all settings or just transforms. As a result, its markup cannot bind those actions. The page needs commands it owns, consistent with the other iDPM effect pages.

The iDPMFilmlook code-behind derives from PageBase and opens directly with its Fields region. It declares no routed commands. The Lighting, Kurl, Border, Defocus, Transform and other iDPM pages are getting their own static RoutedCommand fields at the same point, each named by string and owned by the page's type. Film Look should match them. The markup and the command bindings can then refer to iDPMFilmlook.ClearAll, iDPMFilmlook.ParamGrpSelect and similar names, with no shared or foreign owner involved.

I am declaring six commands: InterpolationFr, InputStrobeFr, ParamGrpSelect, PathControlSelect, ClearAll and ClearXForms. Each one takes a matching name string and typeof(iDPMFilmlook). Defining them per page instead of in one shared class keeps each page's commands separate, even where the names repeat across pages. The fields do nothing alone. The page's XAML and CommandBindings with Executed/CanExecute handlers probably need wiring or a check. A test should confirm that each command reaches its handler when a control is used.